The enemy AI scripts (Dio, Polnareff, Firebird, the patrol base and KoukerQ) all store their movement destination in a field called `v2`. That name says nothing about what the field is for, which makes the movement logic hard to follow. I want one descriptive name used across all of them.

In AIDio, `v2` holds the point the boss walks to. AutoDecision sets it when the target is more than 5 units away on X and less than 2 on Y. It is built from the target's x and the boss's own y, and the boss faces it through LookAtVector2. DecisionAction then calls MoveTowardsVector2 on it until DistanceXY reaches 0, and switches back to idle. So the field is a destination, and I'll rename it `targetPosition`. A comment could explain `v2` instead, but a self-describing name is better, and the same meaning holds in AIPatrol, AIPolnareff, AIFirebird and AIPatrolKoukerQ.

AIPatrol's field is protected and AIPatrolKoukerQ writes to it, so both have to change together or the subclass won't compile. The Polnareff doc comment that mentions the dash to `v2` needs updating too. Each private field is a separate declaration that happens to share the name. None of them are public or serialized, so I don't expect scene data to be affected, though that is worth a quick check. Behaviour must stay identical, so compiling cleanly and a quick playthrough of the movement patterns should be enough.